The reservation test, ReservesTheBasket_TheBackOfficeHoldsItReserved, depends on the pick-up receipt template being in the user's application-data folder. The cash desk reads that template from there first, and under a test host the folder beside the program is the host's folder. On a clean machine the template is missing, so the test is unreliable. The test should arrange the template itself and leave the machine as it found it.

Today the test boots the desk with CashDesk.Boot and drives a reservation, which prints a pick-up receipt. The desk prefers the user's folder, returned by OposCashDeskBaseForm.CreateApplicationDataDir, and looks for ReceiptPickUp.xsl in its Receipt subfolder. The fallback, "beside the program", resolves to the test runner's directory, not to our test assembly's output. So whether the test passes depends on what happens to be in the user profile. I could point the desk at a different folder, but that would change production lookup only to suit a test. The simpler fix is to copy the template from the Receipt folder next to the test assembly, located through Assembly.CodeBase, into the user's Receipt folder before booting.

I only copy when the file is absent, and I make sure the directory exists first. I record whether the test did the copy. In the existing finally block, after CashDesk.Close, I delete the file only if the test placed it, so a template the user already had is never removed. The test should still pin down that the back office holds the basket reserved.